The DockerLoginCredential constructor that takes an Auth names its parameter "cloud", which misleads readers, since it is any login, not only a cloud one. A comment in GetCredentialFromStore says the helper "waits 500" with no unit. Both should be cleared up so the credential code reads accurately, without changing behaviour.

Today the constructor DockerLoginCredential(Auth cloud) passes cloud.User and cloud.Password to the base constructor and copies cloud.Server into Server. The parameter is just an Auth, so "cloud" suggests a restriction that isn't there. I'm renaming it to auth, matching the type. The body keeps the same three reads, so nothing changes at call sites: C# parameter names only matter if a caller uses named arguments, and I should probably grep for "cloud:" to be sure. This is part of a wider naming cleanup alongside UUID becoming id, _Data becoming ExtensionData and _loggedOutCredentials becoming LoggedOutCredentials.

The comment above the _cmd.Run call to Paths.DockerWincred with "get", url and 500 omits the unit and doesn't say it is an upper bound. I'm rewording it to "at most 500 ms", assuming Cmd.Run's timeout is in milliseconds, which I still need to confirm. No tests are needed beyond a build, because nothing about behaviour changes.